Re-adding a text format definition relative to another key puts it in the wrong place. If the key is already in the ordered list ahead of the presented key, AddBefore and AddAfter leave it one slot too far down. The Changed notification is also wrong. It fires while the key has been taken out of the list and not yet put back, so listeners briefly see a list without that key. Insertion should land exactly before or after the presented key, and Changed should fire only after the list is back in its final state.

The class keeps two structures: textFormatDefinitionsList, which holds key order, and keyToFormatDefinition, which maps each key to its definition. Every add path calls AddToDictionary and then inserts the key into the list. AddToDictionary does three things: it removes the key from the list if present, looks up any previously stored definition, and writes the new one through the indexer. If the stored instance differs, it calls OnChanged right there.

The first problem is in the position maths. AddBefore and AddAfter read presentedNameIndex before calling AddToDictionary, and the comment says this is deliberate because the removal can shift the index. But nothing uses that fact. If the key being added already sits ahead of the presented key, removing it moves the presented key down by one. The stale index then points one slot past it. AddBefore ends up inserting just after the presented key. AddAfter inserts one slot too far. I'll look up the key's existing index before the removal and decrement presentedNameIndex when the key sits earlier. For AddBefore the condition is strictly less-than. For AddAfter I use less-than-or-equal so that the final presentedNameIndex + 1 still lands correctly. In the case where the key is the presented key itself, both methods put it back at the same index, which is the sensible result. If the key isn't in the list at all, existingIndex is -1 and nothing is adjusted.

The second problem is ordering. OnChanged runs inside AddToDictionary, after the key has been removed from the list but before the caller reinserts it. A handler that walks the list at that moment sees the definition in the dictionary but not in the list. That state is inconsistent and may also drop the key from anything the handler rebuilds. I could keep the event inside AddToDictionary and make that helper do the insertion too. But AddFirst, AddLast, AddBefore and AddAfter each insert differently, and threading an index into the helper makes it awkward. Instead I'll split the "is this a different instance" check into its own small helper. Each caller evaluates it before writing to the dictionary, because afterwards the old value is gone. Each caller then raises OnChanged only after its own Insert or Add. AddToDictionary is left with just the removal and the indexer write, and its summary comment needs updating to say that callers now raise Changed.

The existing semantics stay. Re-adding the same instance at a new position still raises no event, because the check is reference inequality against the stored value. A missing entry reads as null, so a first-time add still counts as new. The Guard checks and the early return paths when the presented key isn't found are left as they are.

All four add methods need the same before-and-after pattern so they behave consistently. The string-named overloads presumably forward to the key-based ones, but I should confirm that rather than assume it.

Tests should cover several cases. Adding an existing key before a later presented key should leave it immediately before that key, and the same for AddAfter. The key-equals-presented case should keep the position unchanged. A Changed handler should find the key present in the list when it runs, for every add method. Re-adding the identical instance should move it without firing Changed, and supplying a different instance should fire it exactly once.